The winners-ordering tests have two overlapping tie-break scenarios: one for earlier scores leading ties, and a separate one for a wrong answer that costs nothing. Merge them into one test, so one scenario shows that a zero-cost answer leaves tie order unchanged.

Today one test builds a scoring sequence with sleeps between assignments. It ends with Players[3] at 20 and then Players[0] at 5, and expects PlayerSettings.Winners to be Players[1], Players[4], Players[3]. A second test repeats the setup with Players.Count = 5 and _ClearScores(). It gives Players[4] and then Players[3] a score of 20, applies Players[4].Score -= 0, and expects Players[4] ahead of Players[3]. The second scenario is just part of the first one with one more step. Keeping both means two setups to maintain for the same tie-break rule.

I'll extend the first test instead. After Players[0] is set, I sleep again and then apply Players[4].Score -= 0. The expected order stays Players[1], Players[4], Players[3]. The extra sleep matters. If a no-op score assignment wrongly refreshed Players[4]'s timestamp, it would then be later than Players[3]'s. Players[3] would win the tie and the assertion would fail. A short comment explains that the no-op keeps the earlier score's time. Then the separate test can go. No production code changes.